In the choice box, the options are placed one line apart using the font's nominal line height. The text itself is sized by measuring it, so an option that measures taller than one font line can overlap the option below it. Overlapping options look broken, and they can also make it unclear which option a click or highlight belongs to. Choices should always stack cleanly, each starting below the full measured height of the one above. A test should confirm that the choice rectangles never overlap.

Right now the selection layout in MainForm measures each option with TextRenderer.MeasureText and stores the result in SelectStrSize. The position in SelectStrPoint ignores that measurement. It is always MW_Margin plus MW_Font.Height times the index. So the size used for drawing and hit areas and the spacing used for placement can disagree. Whenever a measured height is larger than MW_Font.Height, the rectangle of option i spills into option i+1. Multi-line text or padding that MeasureText adds are probable ways this happens.

The fix I prefer is to keep a running Top that starts at MW_Margin. Each option is placed at Top, and then Top grows by that option's measured height. This makes the layout agree with the sizes that are already stored. Another option is to keep the fixed stride but use the tallest measured height as the stride. That would still avoid overlap, but it wastes space and adds a second pass for no clear gain. Using the font height with an extra fudge factor only hides the problem. The running sum also covers options that have different heights.

For the test, the existing TypingTests helper ToQuestion does two things: it walks from the title to the opening, and it answers the choice. I need to stop at the point where the choice is on screen, so I am splitting it into two helpers. ToOpening selects the first character and waits for ShownForm 2. ToQuestion takes that form plus the keys and then drives to InputState. TypingHitsMissesAndTimesOut becomes ToQuestion(ToOpening()), which behaves the same as before.

In the J8 test, I advance with Enter until SelectFlag is true. Then I read SelectStrPoint and SelectStrSize and assert that no two Rectangles intersect, checking every pair. After that I continue with ToQuestion(f, Keys.Down) and keep the existing route assertions. Note that IntersectsWith does not count rectangles that only touch at an edge, so a box ending exactly where the next begins passes, which is correct here. With only one option there are no pairs and the check passes trivially. Reading the private fields through the Field helper depends on those fields keeping their current names.